In the cross-module lookup screens, double-clicking or selecting from the results grid runs the same action as the main button, but with no enabled check. When no row is selected, the handler throws. The grid action should be available only while a row is selected. Separately, changing filter toggles such as "exclude nixable" or "search all sites" should restart the next search from the first page, not the page the user was on.

In this view model, _gridSelectCommand is built from OnMissingItemCommand with no CanExecute predicate. _missingItemCommand uses CanMissingItemsCommand, but the grid path skips it, and the comment already admits that the handler throws when nothing is selected. The fix is to give the grid command the same predicate, CanMissingItemsCommand, so both entry points share one rule. I could add a null check inside OnMissingItemCommand instead, but then the grid would still look enabled and fail silently. The predicate also only works if the command re-queries it, so OnSelectedResultChanged has to call _gridSelectCommand.RaiseCanExecuteChanged() alongside _missingItemCommand. The sibling view models (set priority, trolley, pick list, stock item, store location) have the same flaw, and I'm fixing them the same way.

The ExcludeNvalneNixable and SearchAllSites setters change Filter and re-raise locate's CanExecute, but they leave paging alone. The next search can then ask for a page that no longer exists under the new filter. Setting _resetSearchToFirstPage = true in each setter fixes that; the base search probably consumes the flag, which needs a check. Tests should cover three things: the grid command is disabled with no selection, it becomes enabled once a row is selected, and toggling either filter resets paging to the first page.